The collision handler spawns hit particles with explicit casts on the result of Instantiate. These casts are redundant clutter and probably draw IDE warnings. They should go, while the spawned particles keep the same placement, parenting and behaviour.

Today both spawn sites call Instantiate on a prefab reference and cast the result to GameObject. One site uses getParticleInstance, places the particle at the contact point and parents it to controller.currentKeeper. The other uses postParticleInstance and only places it. If those fields are typed as GameObject, which is probably the case, Unity's generic Instantiate overload already returns GameObject. That makes the cast pointless. Dropping it tidies the code and changes no runtime behaviour, because the same overload ends up being chosen.

The one thing I need to confirm is the declared type of both fields. If either is typed as Object, the non-generic overload is chosen and the assignment fails to compile without the cast. In that case, retyping the field would be the right move rather than keeping the cast. The loop logic, the break after the first contact and the parenting all stay as they are. No test is really needed beyond a clean compile and a quick check that particles still appear at the hit point.